When the report-template join throws an XDbException, the cached template data set stays as it was. A later call can then return an older result whose cache key no longer matches the request. After a failed join, the method should return null and query again on the next call.

Right now the code assigns _templateDataSet and _templateDataSetCacheKey inside a try. The key is only set after GetJoin succeeds, and the catch only reads jex.Message. So if an earlier join succeeded and a later one with a different cacheKey fails, the old data set stays in place. The _templateDataSet != null branch then builds a result from it, and the caller gets stale data for the wrong key. The comments describe this openly, and the final null return only happens if no join has ever succeeded for this instance.

The smallest fix is to set _templateDataSet to null in the catch. Then the non-null branch is skipped and null comes back. I leave the cache key alone. With the data set null, the next call probably takes the join path again. I'd still check the guard that decides when to join, in case it looks only at the key. I don't rethrow, because callers probably rely on getting null rather than an exception. Both comments need rewording to match. The same pattern exists in another file, and it needs the same clearing.

A test should run one successful join, then force an XDbException with a different key. It should check that null is returned, and that a later call runs the join again.